When the sale special-assignment order query throws inside the background worker, the caller's callback is never invoked, so the UI is left waiting with no answer. The callback should always be called, with null on failure, and the error should still be logged.

Right now the worker casts its state to a WaitCallback, calls QuerySaleSpecassignOrderInfo, and passes the list on. If the query throws, control probably jumps to the outer handler, which logs and returns, so the callback is skipped. The nearby comment already says the callback receives null on any logged failure, such as a null response or a negative RetCode. An exception breaks that rule. I'll catch around the query call only, log the message through SaleMemoryData.GetInstance().SaleLogger, and set the result to null. That way the outer handler still deals with failures in the cast or in the callback itself.

Putting the callback call in a finally block would be a worse fix. It would also run after a bad cast or a failed callback, and it would hide the difference between those cases. The sibling services need the same guard. ConditionRevoke is the odd one: its callers probably expect an empty list there rather than null. A test should make the query throw, then check that the callback runs once with null and that an error is logged.